When the training menu has been opened and closed before, tapping a goals row on the menu now on screen can make the earlier menu open a difficulties screen too. Only the menu actually shown should open the difficulties screen for that goal.

In another list screen, row taps go through a RowClicked event that belongs to each DataSource instance. Only the instance whose table was tapped hears the tap, and it needs no sender check to skip taps on other tables. TrainWithMeVC's row handling probably still goes through a static event instead, so a dismissed menu still reacts to rows on the new one. That wiring still needs a look. For that list, the event already belongs to each source instance and is subscribed on the instance created, with no sender guards. A stale menu then never hears a tap at all.

The test should create two menus from the "Main" storyboard. It presents and dismisses the first, then presents the second. It selects row 0 of section 1 through the second table's Source. It should then assert that the second menu presents a TrainingDifficultiesVC and that the earlier menu has no PresentedViewController.